The sync coordinator takes peer protocol messages (version-vector responses, batch acks, completion notices) at face value. Only the events inside them are checked. Each protocol message should also be checked against the sending device's trust and signing keys, so a session only proceeds with trusted peers.

Today `SyncCoordinator` gets an `IEventVerifier` and an `ISyncEventFactory`. Protocol envelopes are read synchronously with `ReadPayload`. The coordinator is changing to read them with an awaited, cancellable call, and it needs the device's signing key store and trust service in its constructor. The reason is probably to sign outgoing envelopes and check incoming ones. The test helper `JoinSyncAsync` in `SyncTests` has to follow this new constructor. Right now it builds a `DeviceTrustService` inline inside `EventVerifier` and a `DeviceSigningKeyStore` inline inside `SyncEventFactory`, so there is nothing to hand to the coordinator.

I could construct fresh instances for the coordinator, but the helper's summary says it joins the classes "as the program joins them". So I create one trust service and one signing key store up front. The verifier, the event factory and the coordinator then share the same objects, and nothing can drift between parallel instances. `InitializeAsync` still runs after construction, as before. The existing two-device sync tests should keep passing end to end with envelope checking active. That confirms honest peers are not rejected by the new checks.